The SharePoint tab of the server configuration tool has no automated tests. Its jobs, each started from the main window's handler as its control does, need coverage in their own test class. That class must reuse the existing dialog-answering and save-and-read-back helpers rather than duplicate them.

In this test file, Answer runs an action, waits for the dialog it opens, answers it, and presses the button with the given text (default "OK"). Any other window that appears, or one still open after a minute, is closed and counted as a failure. Saved saves the settings and reads the given keys back from CRM, with null for any key that is not set. Both are private statics, so only this class can use them. The new SharePoint test class works against the same loaded tool and needs exactly this dialog handling and read-back.

Copying the two helpers would let the copies drift apart, so I am making both internal static instead. Their bodies and behaviour stay the same, and the existing tests are unaffected. The SharePoint tests can then call them on this class. Those tests should check that the tab's handlers save the values CRM reports back and that no dialog is left open.